Across the business objects, the getters for related objects (user groups, users, visits and others) each load their target with a different mix of load rules. The same kind of lookup can therefore behave differently from one entity to the next. Every related-object lookup should follow one agreed loading policy.

Each related-object getter does the same thing. Inside the entity's read lock, it reads the foreign-key column from Row and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable with some LoadRules value. That value varies by file: PreferCache here, PreferCurrentContext | PreferCache, AllowPaged | AllowLoad, PreferRow | DoNotCheckDatabase, UseCacheData | RetrieveIfMissing, or PreferCacheCheckDatabase elsewhere. Whether a lookup hits the cache, the current context or the database depends on whoever wrote that getter, not on any deliberate choice.

I am replacing every one of these with ObjectContext.LoadRules.Preferred, a single named policy. Callers then get the same behaviour, and future tuning happens in one place instead of in each entity. I am not picking one of the existing combinations and copying it everywhere. Each file would still spell the rule out inline, and the drift would come back.

The null handling, the read-lock wrapping and the setters stay as they are. The same edit is needed in every business object, including ones I have not opened yet. A test should check that a related getter still returns null for a DBNull key, and that it returns the matching object both when that object is already loaded and when it is not.